Two back-office features have no automated coverage in the UI test suite: sending a broadcast SMS to the day's bookings at the stations of a suburban line, and finding a reservation by e-ticket number. Both touch real customers, one through texts and one through ticket lookups at the counter. A regression in either, such as the wrong people being texted, bad numbers not being reported, or an e-ticket not opening its booking, would go unnoticed. Tests should exercise both screens end to end through the main menu, and check what staff actually see.

The suite already drives the app through `UI.Run`, logs in with `UI.LogIn`, creates bookings with `Book`, and reads results through helpers such as `Rows` and `Opened` and the captured `UI.Messages`. I want to add two tests in the same style. The first is for `frmBroadcastSMS`, opened from `ToolStripMenuItem1` on the main form. The second is for `frmReservationSearchETicket`, opened from `ETicketNumberToolStripMenuItem`.

For the broadcast screen, the station list comes from a suburban line. So I first set up a line through the QRStations web action: `NewLine`, then `LineXRef` using the line id that comes back in `serverMessage`, which links Central to "Airport Line". Choosing that line should check just Central in `lbStations`. I need bookings that separate the filters. Smith Family is at Central on Day1 with a valid mobile. Jones is at Central on Day1 with ServiceType 5 and mobile "12". Brown is at Central with no mobile. Green is on Day1 with a mobile but at Ipswich. White is at Central with a mobile but on Day2. With direction index 1, only the inbound Train Only row for Smith Family should show, with its booking, type, name and mobile in columns 0 to 3. With index 0, both the inbound and outbound bookings should appear, and Brown should be left out, probably because he has no mobile. Sending should report exactly one text sent and one failed, which pins down that the invalid number "12" is counted as a failure and not silently dropped.

For the e-ticket search, I book a return trip and then seed `etickets.sql`. The comment there records that tickets 7000001 and 7000002 belong to the first booking. Searching 7000999 should give exactly one message, "This e-ticket number does not exist!". Searching 7000002 should then open the booking that was just created, checked through `Opened()`. I seed only after booking so that the booking id the seed data refers to already exists.

The timetable seed and the e-ticket seed are probably new SQL fixtures that need to exist for the test server. I still need to check that `UI.Server.Seed` can load them and that `Rows` accepts several column indexes. The assertions stay exact, so a stray extra message or an extra row fails the test.